Three of the self-test checks can pass without proving what they claim. The uninstall check counts as done as soon as the exe is gone, even if the install folder is still there. The sandbox check calls the install step before both real-location overrides are cleared, so it never models a real run. The "settings already on" check looks at the wrong tweak id. Each check should fail when its behaviour is broken.

The uninstall check sets `removed` to true when `File.Exists(Install.Exe)` is already false, and in that case it skips the spin that also waits for `Install.Dir` to go. The exe's deletion is deferred, but if it finishes early while the folder lingers, the check passes anyway. I'll drop the short-circuit and always run `SpinWait.SpinUntil` on both conditions, up to 10000 ms. If both are already gone it returns at once, so nothing is lost. The sandbox check clears `Install.ProgramRoot`, then calls `Install.Ensure(fresh)`, and only then clears `Install.StartRoot`. So `Ensure` still sees a Start-menu override, while the comment says that clearing both models a real run. Moving the `StartRoot = null` line above the `Ensure` call makes the `Failed` result and the `!Install.InStart` test apply to the real state.

In the boost session test, the "left out of the session" check guards against `"core-parking"`. But the tweak whose prior state `cpuAlreadyOn` tracks is `"cpu-response"`, as the check just above shows. With the wrong id the check probably passes no matter what, so I'll compare against `"cpu-response"`. That ties it to the check above: when the setting was already on, the session must not list it. The rest of this test stays as it is. The same pass also tightens some product code elsewhere, such as service pause reporting and tweak verification, so these tests need to be strict enough to catch regressions there.